The registration and fusion code stores its state in fields whose names say nothing about their use. A flag called "overlay visible" actually silences the blend slider, a "default scale" holds the blend weight, and "overlay scale/offset" hold the X and Y match offsets. Each field should be named for what it holds, so the code can be maintained safely, with no change in behaviour.

In the position slider handler, blending is skipped while `IsOverlayVisible` is true or the phase is not `Fuse`. The fuse-entry code sets that flag only around resetting `blendSlider` to 50, so it is really a "slider resetting" guard. The handler's own comment already calls it the overlay being hidden, which is misleading. The handler then writes `defaultScale` from the slider value. It passes that value, along with `OverlayScale` and `OverlayOffset`, to `ImageComposer.Compose`. Those last two are the X and Y differences between the two clicked match points. Elsewhere, `OverlayAlpha` and `OverlayIndex` hold the paired fixed and moving slice indices. `IsLocked`, `LockedPoint` and `LockedOrigin` track match-point picking. None of these names describe what the fields do.

I'll rename each field for its role and update every use together: this handler, the fused slice renderer, the match-point click handler, the fuse entry, and the reset routine, which is better named after registration than measurement. The declarations probably live in another partial of `MainWindow` and must change too. A rename is the right approach, not new fields or restructuring, because the behaviour is correct and only readability is at stake. A test should confirm nothing changes. A slider value of 30 should still give a weight of 0.3 and a 70/30 status. Resetting the slider during fuse entry must not trigger blending. Compose must still receive the X offset before the Y offset.